The track map's car dots carry only a label and a class colour, so the map cannot tell where a car is on the lap, which car is the one being followed, or whether a car has left the track. The map should place each car correctly and mark the focus car and off-track cars.

Today CarState holds just Number, ClassPos and ClassColor. That is enough for the dot's text, because GetDotLabelText reads Number or ClassPos, and for its fill colour. It is not enough to put the dot anywhere on the outline. The new TrackMapCache fits the shape onto the canvas and draws the live dots over the cached layer each frame, so each car needs a lap fraction to map onto the outline. The painter also needs to know which car is the focus car so it can stand out, and which cars are off the track. I am also writing down in the doc comment that a negative class colour means no colour.

I am adding Pct, IsFocus and OffTrack as trailing optional parameters that default to 0, false and false, rather than making them required. That way existing constructions that pass only the first three values still compile and behave as before. The risk is that a producer I forget to update silently puts every car at the line, unfocused and on track. So I still need to check every place that builds a CarState and make sure each one fills in the new values. A test should check that a car's Pct lands it at the expected point on the outline and that the focus and off-track flags reach the painter. It should also confirm that the dot labels stay the same.